The rating-reminder text property is misspelled as "AppRetingRemind" in the resource class. Every place that shows, hides or tests that reminder repeats the typo. It should be spelled "AppRatingRemind" everywhere so the name reads correctly and is easy to search for.

The reminder branch in this file runs when AppInfo.ShowRatingReminder is set and the user has not hidden the message. It refers to CommonText.AppRetingRemind in three places: the IsMessageHiddenByUser check, the popup's MessageText, and the SetMessageHiddenByUser call in the confirm handler. The same property is declared in the resource class and is named in the doc comment above s_TranslatedIndexes. A test also hides the popup through it.

I am renaming the property and updating every reference at once, rather than keeping the old name as an alias, because an alias would leave the typo alive. The hide-by-user key is the message text itself, not the property name, so a user who already hid the reminder should stay hidden. The array index the getter returns does not change either. After the rename the build must compile with no references to the old name left. The existing test that hides the reminder should still pass with only its reference renamed.